The PS name and PS title on the SF1034 defender voucher settings are not kept. Whatever a user enters for them is lost on restart, while the other defender payee fields (approver, certifying officer, PER name and title, accounting classification code) are saved and restored. The accounting classification code also cannot be edited in the defender settings panel. Both PS values should persist across sessions with the other roaming invoice settings, so vouchers for a defender's office come out complete without re-entering them each time.

Today the roaming store builds the defender payee model from seven stored strings. Each is read with Store.Get and falls back through ValueOr to the matching value on DefaultModel.DefenderPayeeInfo. Saving writes the same seven values back with Store.Set. The domain type SF1034DefenderPayeeInfo adds only AccountingClassificationCode to the attorney base, so no stored slot or model property holds PS name or title. The settings view model already has PsName and PsTitle facades, but it has nothing for the accounting classification code.

I'll add PsName and PsTitle as IValueObservable properties on SF1034DefenderPayeeInfo, trimmed like the other fields. I'll make them optional constructor parameters that default to empty strings, so the parameterless constructor, which passes seven empty strings, still compiles. Any other existing callers probably do too, though that still needs a look. Then I'll add two new string StoreEntry keys under Invoice/SF1034/DefenderPayee in RoamingOptions. The store reads and writes them exactly as it does the neighbouring fields. I'm keeping them on the defender payee instead of putting them in a separate section, because they belong to the same voucher and load and save as one unit. In the view model I'll add an AccountingClassificationCode facade and bind it in Load, the way the other fields are bound.

For existing users the new keys are missing. ValueOr then falls back to the default model's PsName and PsTitle, which are probably empty, so nothing breaks on first load. A test should save a defender payee with PS name and title set, reload it, and get the same values back. It should also check that a store without those keys loads the defaults, and that padded input comes back trimmed.